In the purchase pages, stored text containing characters such as <, > or & is treated as markup instead of shown literally. This affects the list (remarks, supplier name), the document detail rows and the search field dropdown, so names get mangled or break the page layout. These values should appear exactly as they were typed.

The buy page code builds its HTML by hand with StringBuilder and appends database values directly. The detail table does this for 商品编码, 条形码, 商品名称, 单位, 规格 and 备注. The getSelect option list does it for 字段名 and 显示名. The list cells for 往来单位, 支付银行, 制单人 and 业务员 append whatever getSupplier, getbankName and getUsersName return. Any <, > or & in the data therefore reaches the browser as markup. I will HTML-encode each text value where it is written, using Convert.ToString first so DBNull becomes an empty string. Cleaning the values when they are saved would not help with rows that already exist, and other readers of the data need the raw text. Numeric cells such as 单价 and 小计 can stay as they are.

The remaining list branches, including 入货仓库 and whichever branch writes 备注, still need a look. The test should store markup characters in the receipt remark, the supplier's 全称, a detail 商品名称 and a TableSet 显示名, then assert that the encoded forms appear in the list, the detail view and the dropdown. TableSet is shared configuration, so the test must restore it in a finally block.